Adding a new product can leave it in the in-memory product list twice. The save path may already register the product on insert, and the add routine then appends it again. Each saved product should appear exactly once in the cached list, so lookups and listings stay correct.

Right now, after addedProduct.save() succeeds, the add routine always grows mProducts by one element. It copies the existing entries into a new array and puts the new product last. The existing comment warns that save() itself also calls addProduct on insert, so the same product can end up appended twice. I'll take that comment at face value, but the exact save() path still needs a look. Either way, the unconditional append is what I want to stop.

I'd rather not touch save(), since other callers probably depend on it registering inserts. Instead I'll guard the append here. After the save, I look up getProduct(addedProduct.ProductID), and I only grow the array when that lookup returns null. This relies on ProductID being set by the save and on getProduct searching mProducts. If save() did not already add the product, nothing changes: the list grows by exactly one. retVal still returns the ProductID in both cases.

A test should add a product and check that its ID appears exactly once in mProducts. It should also check that the array length grows by exactly one.